The unit selection popup looks up the hero-entry training level by the bare slot number 5 in several places. This happens when it draws the "picked/limit" counter, when it caps how many units can be picked, and when it trims saved picks on load. The reader has to know what slot 5 means, and the number could drift out of step with the training table. Every use should refer to the hero-entry training by a readable name. Behaviour must not change: the cap, the counter text and the load-time trimming stay as they are today.

At the moment the popup calls Singleton<DataManager>.instence.trainingData.GetCurrentTrainingLv(5) at several points. It uses it to build the texts[5] counter as enterUnitCount + "/" + level, in the setup path and after each pick and unpick. It also guards picks in SetChangeSlot and in the index-based pick path with enterUnitCount < level. On load, the flagged-unit loop clears unitEnter[i] once flaggedCount >= level. In every one of these the 5 is a position in the training list, and only the comments about "training level 4 reads 2/4" and "with cap 3" give a hint that it is the entry-cap training. The texts[5] index next to it adds to the confusion, because it is a UI slot that has nothing to do with the training slot.

The problem is readability and the risk of drift, not a wrong result. Other screens pass their own literals for other trainings: 1 and 2 for blacksmith odds, 6 and 7 for side speed and dash gauge. The same cleanup is happening there too. I want one named set of training identifiers, TrainingName, that every caller shares. Here that means casting (int)TrainingName.PlusEnterHeroUnit wherever 5 stood. GetCurrentTrainingLv and trainingInfos are indexed by int, so a cast at the call site keeps their signatures untouched. Changing the accessor to take the enum is an option, but then every caller would have to change at once. I'm not taking that on here.

A helper or a cached local for "current entry cap" would cut down the repetition, and I considered it. But the level can change between calls if training is upgraded while the popup is open. A cached value could go stale, and a helper is a bigger change than this cleanup needs. So I'm doing a plain one-for-one replacement. Every comparison stays exactly as it is: the strict < on the pick guards, and the >= with the increment before the check in the load loop. I'm not touching texts[5], since that is a UI index and not a training slot.

The edge case that matters is the enum's numeric value. PlusEnterHeroUnit has to be 5, and the other members have to match their old literals: ProductionProbablilty 1, ComposeProbability 2, SideMoveSpeed 6 and DashGuage 7. If they don't, the cap would quietly read some other training. The member order needs a check against the training data layout, and some spellings are odd, like DashGuage. Those names also need to line up with how the other files refer to them.

A test should pin the following down. For a given training state, the counter text, the pick cap in both pick paths, and the number of flagged units kept on load are the same as when level 5 is read directly. Asserting (int)TrainingName.PlusEnterHeroUnit == 5, along with the other members' values, would catch any later reordering of the enum.